The shared combo/list item class in the Weldano namespace has been renamed from WeldanoItem to AmisysItem. Invoice forms, including the GInvoice form here, still refer to the old name, so the solution no longer builds. Every form that builds user combos, transport keyword lists, TDS and sales combos, or casts selected items needs to use the new name. Behavior must not change: the same "User" placeholder, the same keyword group, and the same values and text should come through.

In this GInvoice form, the user combo is filled with a "User" placeholder whose value is 0, then one entry per Program.lstUser item, built from User__UM_User and ID__UM_Id. The transport lookup builds a list from keyword group 12, using KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and hands it to frmList.Myitems. The only thing preventing a build is the type name. I want the rename to stay mechanical. The constructors I call, (text, value) here and (text, value, text2, value2) elsewhere for cmbTDS, are assumed to carry over unchanged on AmisysItem. Text and Text2 are still read by the invoice-type casts, and Value by the user, sales and TDS casts.

I'm not adding a using alias or a shim subclass named WeldanoItem. That would keep two names around for one concept, and the sibling forms are being switched to AmisysItem directly anyway. So I'll change the fully qualified Weldano.WeldanoItem references here in place. I'll leave the surrounding logic alone. That includes CmbUser.Text being set to Items[0], and the other GInvoice spots that build or cast these items. frmList.SelItem and Myitems must already be typed as AmisysItem, or the assignment won't compile. That is worth a quick check.

A test only needs to confirm the project compiles. After that, the user combo should still open on "User", and the transport picker should still list group 12 keywords. Picking an entry should fill txtTransport with its Text.